The stage tests only cover a won fight. Two other paths a player hits on every stage are untested. One is a lost fight: the summary should show the lose panel listing the enemy with a percentage, and nothing should be reported to the server. The other is the battle speed button: it should step 1×, 2×, 4× and back to 1×, and the chosen speed should be remembered. Both need tests that open a stage from the village grid the way the map does.

The existing stage test drives a winning fight and checks that the SummaryDlg "Win" panel is active. What happens on a loss, and how the battle speed control behaves, are not pinned anywhere. These stage tests also back the map, team and tower tests, so the village-grid stage is the natural place to exercise both paths. I'll add a small helper that opens the StageView screen, calls ExploreMgr.MainLineLevel(10101, 6001) as the map does, clicks BattleBtn, and returns the BattleDlg. Both new tests can then start from the same point. I'd rather have that than copy the setup into each test.

For the loss, I weaken the player by giving playerP a tiny "qx" and "gj". Then I pump the fake network until SummaryDlg appears. The "Lose" panel must be active. Its npcLst child "0" must show "Bandit" in Name and a "%" in "Resulet". That spelling is the existing child name and has to match. No request with key 3750 should be recorded. I'm assuming 3750 is the stage report, so a lost fight must not send it. That assumption still needs a check against the sender.

For speed, Time.timeScale starts at 1. Each AmpBtn click moves it to 2, then 4, then wraps back to 1. After reaching 4, PlayerPrefs "batAmp" must hold 4, which shows the choice persists. The wrap matters because an off-by-one could leave it stuck at 4. The Fighter() fixture probably resets timeScale and prefs between tests, but that is worth confirming so this test doesn't leak speed into others.